When an AI character stops looking at something, its head snaps straight back instead of easing away. The look should fade out smoothly toward the point it was last looking at, so characters don't visibly jerk when a target or distraction ends.

Right now `Apply` returns early whenever `IsLooking()` is false. The moment looking stops, nothing more is written to the head or to `BriraroAiLookAtTarget`. Any remaining `weight` is ignored, so the head drops back in one frame. The real gate should be whether there is still weight to apply. I'll change the early return to `Head == null || weight <= 0f`. That assumes `weight` eases toward zero somewhere else once looking ends, which I still need to confirm.

Once `IsLooking()` is false, `GetLookPoint()` probably no longer returns a sensible point, for example after the distraction has expired or the target has gone. So I'll keep a `lastLookPoint` field, refresh it on every frame where looking is active, and reuse it during the fade-out. One edge case: if `weight` were ever above zero before any look happened, `lastLookPoint` would still be `Vector3.zero`. I should check how `weight` starts. A test should confirm three things: after looking ends, the head keeps following the previous point while `weight` decays; it stops being driven once `weight` reaches zero; and the point updates normally while looking.